The patrol and enemy scripts test booleans against local variables that are set to true just for the comparison. Examples are myBool in patrolbehavior_player4 and the same pattern in the other patrol behaviours and wallhiddenenemies. This is noise that hides simple intent. The conditions should read directly and behave exactly as they do today.

In patrolbehavior_player4, UpdateWaitingForNextMove declares a local myBool set to true. It then checks enemys.enemyactivestatus == myBool before releasing the rigidbody constraints and choosing the next destination. Update does the same with isZoomed == myBool to decide whether to ease the field of view toward 25. Comparing a bool to a true constant is the same as testing the bool itself, so the locals do no work. I'll drop them and test enemys.enemyactivestatus and isZoomed directly. The dontzoomsecondcam and zoom checks stay exactly as they are. The same pattern appears under other names, such as enemyactive1, isenemyactivebool, tempactive, attackOn and flashOn, in PatrolBehavior, patrolBehavior_player2, patrolbehavior_player3 and wallhiddenenemies. I'll apply the same cleanup there. In wallhiddenenemies I'll also remove the redundant Transform cast and a doubled semicolon.

Behaviour must not change. I'm not fixing the fact that timeToWaitBeforeNextMove is counted down but never tested. The zoom-out branch not checking GameController.zoom also stays as it is. A test should confirm that a checkpoint is left exactly when enemyactivestatus is true. It should also confirm that the field of view still eases toward 25 or 60 under the same flags as before.